Several of the job test classes each carry their own private helper that reads the string shown by a UI Text at a scene path. The copies are mostly identical, though one prefixes its own root path. Tests should read displayed text one shared way, so the copies stop drifting apart.

Today StartJobsTests, TurnJobsTests and AirportJobsTests each define a static Text(path) that finds the object through Player.FindObject and returns the text of its Text component. FinishHistoryJobsTests has a variant that silently prepends "FinishHistoryVC/scrolling_layer/". Three of these files import UnityEngine.UI only for that helper. Session is already the shared harness every test goes through, and it already has static lookups like this one. So I'll put one public static Session.Text(path) there, add the UnityEngine.UI import, and point the callers at it.

I'd rather not keep the FinishHistory prefix as a parameter or overload. Callers there will spell out the full path, which matches how they already pass full paths to Player.FindObject in the same tests. The UI using can then go from three of the test files. AirportJobsTests still needs it, probably for other component lookups. The helper should behave exactly as before: a missing object still fails loudly with a null dereference. The existing tests already pin the values down, and they should pass unchanged.